Cloning a DataEntry under an immutable owner produces an entry that does not end up holding its cloned data values. The clone should carry the copied values and still be immutable afterwards like its owner. Otherwise cloning into read-only owners silently loses or rejects data.

The clone path builds a new DataEntry in an object initializer, and that initializer sets IsImmutable from newOwner.IsImmutable together with IsPlaceHolder and the originating ids. Only after that does it assign newEntry.DataValues = clonedDataValues through the property, which raises PropertyChanged. When the new owner is immutable, the entry is already locked at the moment DataValues is assigned. The DataValues setter probably guards on IsImmutable, so the assignment is rejected or dropped, and the clone comes out empty or fails. The clone is wrapped in a try/catch, so such a failure may also be hidden.

My fix is to drop IsImmutable from the initializer and set it last, after DataValues is in place. Lifting the guard during clones would be the wrong way to do it, because immutability still holds for everyone else. Mutable owners behave the same as before. A test should clone into an immutable owner and check that the values come through and that the clone reports IsImmutable as true. A second test should check the same clone with a mutable owner.